In SelectCBIndexByValue, the local flag is called found, but it holds the opposite: it is true while no matching item has been seen. The doc comment has to explain this inversion. The name should say what the flag means, so the method reads correctly without that note. Behaviour must not change.

Today the flag `found` is set from bValidate. It is set to false when an item's ToString equals sel, and `if (found)` then clears the selection with SelectedIndex = -1. So "found" really means "still not found". That misleads anyone reading the method, and the summary comment carries an extra sentence only to warn about it. The cleanest fix is to rename it `notFound` and drop that sentence.

I could instead invert the flag's meaning and keep the name `found`. That would mean touching the initialisation, the assignment in the loop and the final condition, with more risk of a logic slip. A rename keeps every expression identical. The edge cases stay as they are: with bValidate false the flag starts false, so the selection is untouched, and cb.Enabled is still set to bActive in every case. A test should cover three cases: a matching item gets selected, no match clears the selection, and bValidate false leaves SelectedIndex unchanged.